The brace placement code nudges a brace just past a line's midpoint by adding a bare 0.001 to half the line length. The same literal appears dozens of times across several brace-placement files. Nothing names it and nothing ties the copies together, so anyone tuning that offset has to hunt down every occurrence and hope none are missed. I want this "just past the midpoint" nudge to be one shared, named value used everywhere. Placement results should stay the same. The point is to be able to adjust or reason about the offset in one place.

Right now this file places braces in several spots. Whenever a brace should sit at the middle of a line, it computes half the line length and adds 0.001. That covers the start gap next to an offset's previous line when that line is too short, the end gap near an end valve or fitting on a line of 650 or less, the first and last positions in the dry run over horizontal spans, and the repositioning branches that fall back to the midpoint when a line is under 400. The same pattern shows up in sibling files. Those handle the lines before and after a valve, the center distance types, and one code comment that cites "1500 / 2 + 0.001" as an example.

The small offset matters. Other files' comments explain that it pushes the value just past the midpoint, so the (int) truncations used in later comparisons still resolve to the midpoint. For example, a length of 3000 gives 1500.001 at each end. The magic number is therefore meaningful, but it is scattered. If one copy drifts or gets changed by itself, start and end gaps computed in different files could disagree. That would quietly change how many spans or braces a line gets.

I plan to replace every one of these literals with a single shared constant, Constants.dMinMove. The Constants class already holds values like nStandardNearDist, so it is the natural home. I considered a helper such as a "midpoint of line" function. I rejected it because the expressions vary: some use 2 and some 2.0, some sit inside ternaries, and two assign start and end in a chained assignment. A helper would mean reshaping each call site. Swapping only the literal keeps every expression's structure and evaluation order the same, which makes the review a simple substitution.

The constant has to equal 0.001 exactly and be a double. Only then do the truncating comparisons keep behaving as before. Examples are the checks of dEndDist against nStandardNearDist, and the remainder checks against (int)Global.dHorMaxLength in the span count. I need to make sure the constant is declared as a compile-time double constant and not as a float, because a float 0.001 promoted to double is slightly off. That probably wouldn't change any int cast, but it would be a needless difference. I also want to catch every occurrence. The hunks cover horizontal and vertical paths in this file, the duplicated repositioning blocks around the later sections, and the matching spots in the other placement files. The comment example should reference the constant too, so the text matches the code. Before finishing, I'll search the project for any leftover "/ 2 + 0.001" or "/ 2.0 + 0.001".

Other uses of small tolerances may exist elsewhere, for example in geometry comparisons. Those still need a look before I decide whether they mean the same thing. I won't fold them in unless they clearly serve the same "move just past the midpoint" purpose.

A test should pin down that placement does not change. Useful inputs are a line of 3000, which should give 1500.001 on both ends; a 700 line next to a valve, which should give 350.001; a line under 400 being repositioned; and an offset case where the start and end gaps feed nSpanCnt and bAddSpan. The test should check that the brace counts and front distances match the values produced with the literal offset.